Different files refer to the biometric member of CAuthDeviceSetting.AuthDataTypeEnum by different names: biometricAuthData here, and BiometricAuth, BioAuth or BiometricAuthorize elsewhere. The project should use one agreed set of enum member names everywhere so that it builds and stays consistent.

This file has two Select Case blocks on authDataType. Each maps the biometric auth data type to RequestItemEnum.BiometricAuthData, and each returns early on none before m_FileID advances. Both cases name the biometric member biometricAuthData. Other sequence files call the same member BiometricAuth, BioAuth or BiometricAuthorize, and those are being renamed to Biometric. The member names have probably drifted, so this file has to use Biometric too or it will stop compiling once the enum settles on that name. I am keeping the change to the identifier only, in both blocks. Aliasing old names in the enum would keep the inconsistency alive.

The none case and the case that sends everything else as card auth data keep their behaviour, and RequestItem mapping stays as it is. I still need to check that Biometric's underlying value matches what the device expects. A test should confirm that a biometric auth type still produces BiometricAuthData, and that none returns before any FileID is used.